The configure-policy-settings modal dialog still reads its title and button/label texts from the page-specific EnterpriseModalDialogConfigurePolicySettingsTextResources. Its strings are being moved to the shared modal dialog text resource under the Controls.ModalDialog namespace. This file is one of the callers still using the old class, and so is the policies page that shows the same title. Both should read from the shared resource, so the dialog's wording comes from a single place and the old class can eventually be dropped.

In this dialog class, InitializeTitleTemplate returns EnterpriseModalDialogConfigurePolicySettingsTextResources.GetText(languageID, 0). The footer/label builder formats a template with several CommonPhrases entries, then four texts from that same class (ids 1, 9, 3 and 2 in that order), then the title, then id 8. I plan to point every one of these calls at PellaLor.Enterprise.Administration.Controls.ModalDialog.LocalTextResource. I keep the same ids and the same argument order, so the positions in the format string stay unchanged. I use the fully qualified name rather than a using directive. A LocalTextResource under another namespace could probably collide or be ambiguous with other resource types in scope, and the qualified name makes the source unmistakable. The policies page also uses id 0 for the dialog title, and it needs the same swap so its header and the dialog title stay in step.

The main risk is that the shared resource's ids differ from the old class's. I need to confirm that ids 0, 1, 2, 3, 8 and 9 exist in LocalTextResource and map to the same texts for every supported language. I also need to confirm that none of them returns a string containing braces that would break string.Format. Other files still reference the old class and need a search before it is removed. A test should render the dialog in each language and assert that the title and each formatted slot match the text previously produced. It should also check that the policies page title equals the dialog title.